In the contract price calculation for basis-buy swaps, fixed-price swaps and basis deals, each deal value is wrapped in a needless `Convert.ToDouble` call. This adds noise and could hide a type mismatch. Simplify it and keep the results exactly as they are today.

Today the swap and basis cases in the contract price switch take `Deal.Basis`, `Deal.FixedPrice` or `Deal.PremiumOrDiscount`, apply a fallback with `??`, and pass the result through `Convert.ToDouble` before assigning `ContractPrice`. The fallback is -99999 for the two swap cases and 0 for basis. The fields are probably already nullable doubles, so the conversion does nothing except route through `Convert`. It also obscures what type the value really has. I will assign the coalesced value directly. Then the compiler checks that the field type converts implicitly to the `ContractPrice` type, and a mismatch with no implicit conversion shows up as an error rather than a silent conversion. I still need to confirm those field types before dropping the call.

The sentinel handling must not change. `ConvertPrice` still runs only when the original field is non-null, so a missing swap price stays at -99999 without unit conversion. A missing premium or discount still becomes 0. Tests should pin three things. A null `Basis` or `FixedPrice` must yield -99999. A non-null value must go through `ConvertPrice` with the matching unit id. A null `PremiumOrDiscount` must yield 0.